Editing a task loses data. After saving an edit, the task comes back with an empty description and a zero duration, even when the form carried both values. This went unnoticed because the controller test for Edit is only a placeholder: it sets up objects and then always ends as inconclusive. The task list, task details, deleting a task and rejecting an invalid new task have no tests either. Edits should keep a task's description and duration. Tests should confirm this, along with the list, details, delete and invalid-create behaviour, so that regressions get caught.

Right now the POST Edit action on TasksController takes a TaskViewModel and builds a fresh Task from it. It copies TaskId, UserId and ProjectId, and it builds TimeStart by parsing TimeStartDate and TimeStartTime joined with a space. It never copies Description or Duration. Whatever gets saved therefore has a null description and a default TimeSpan, no matter what the user entered. The fix in the controller is to copy those two fields along with the rest. It is a small change, but nothing currently exercises that path, so I also want a test that would have failed before the fix.

The existing EditTest never ran any checks. It builds a task and a task_expected field by field, assigns `new ViewResult()`, and then calls Assert.Inconclusive. I'll keep its host attributes and the two fixtures, but give it real work. It will create a project through TestData.NewProject and point both fixtures at that ProjectId. Then it will create a stored task, call Edit with a TaskViewModel built from the fixture, and read the task back through Details. I'll compare description, duration, TimeStart, user name and project name against task_expected. The project name check only works if the fixture's project name matches the one I create, so I need to keep those two in step.

To make a task, I'll add a NewTask helper next to NewProject in the shared test-data class. It goes through TasksController.Create and then looks the row up with Single on the description. The ProjectsController DeleteTest already creates a task inline, so I'll switch it to the helper; that needs a `using System` there for TimeSpan. The catch with Single is that every test must use a description that no other test ever creates. I'm choosing distinct strings on purpose: "Listed task", "Task to delete", "Task of a deleted project". The database probably persists between runs, though, so repeated runs could also trip Single. I need to check how the test data is reset.

There is an edge case in the Edit round trip. The view model carries the start time as "yyyy-MM-dd" and "HH:mm", so seconds and anything smaller are dropped. The TimeStart comparison only holds if the fixture's TimeStart is on a whole minute. I'll confirm that before trusting the assertion.

Beyond Edit, I want coverage for the other actions. IndexDetailsTest creates a task for user 3 and finds it in the Index model. It checks that the user name is "Sam Lee", which relies on the seed data, and that the project name came through. It then checks that Details returns the same description. DeleteTest creates a task, calls DeleteConfirmed, and expects Details to return a null model. CreateInvalidTest adds a model error before calling Create. It checks that the repository count stays the same, that ViewBag.PossibleUsers has 3 entries, and that PossibleProjects is set. That way the redisplayed form still has its dropdowns.

These new tests don't carry the ASP.NET host attributes, so they run as plain unit tests against the repositories. The file needs `System.Collections.Generic` for the IEnumerable casts and `TimeManager.Web.ViewModels` for TaskViewModel. What the tests must pin down above all is that an edit keeps Description and Duration. After that come list and details visibility, deletion actually removing the row, and invalid input leaving the data untouched.